The cmdlet class InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1RouterLinkArpTable, like many other Invoke* classes across the Policy API namespaces, carries no cmdlet declaration. PowerShell therefore does not expose it as a command users can run. Each of these classes should be callable under its expected Invoke-… name.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1RouterLinkArpTable derives from OpenApiInvokeCmdlet and has an OutputType attribute and a mandatory pipeline parameter. It has no Cmdlet attribute, though. PowerShell discovers compiled cmdlets through that attribute, so without it the class probably never appears in Get-Command and cannot be invoked. The same gap exists in many sibling classes: InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokePatchTunnel, InvokeUpdateBfdProfile, and others.

The fix is to put a fully qualified System.Management.Automation.Cmdlet attribute on each class. The verb is "Invoke" and the noun is the class name without its Invoke prefix, so the command names follow the class names. I use the fully qualified name so no file needs a new using directive. These are attribute-only additions, and I leave parameters and behaviour alone. A test should check that each exported class carries the attribute with the expected verb and noun. It should also check that the module lists, for example, Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1RouterLinkArpTable.